The table-fields form has two problems. When the table list can't be loaded, it closes but keeps going, setting up a grid on a form that is already closing. The LogTabel checkbox should also be something users can tick, not a fixed display.

After dtAlgemeenAsync returns null, the load routine calls Close() and then carries on. It assigns the null table to DgvTabelvelden, clears and adds columns, and sets ReadOnly on "TabelNaam" and "ClientTabel", all on a form that is shutting down. That probably throws or at least does pointless work. Returning right after Close() is the simplest fix. Wrapping the rest in an else would work too, but an early return keeps the happy path flat.

The "cbMaakLog" column is the one users should toggle. "TabelNaam" and "ClientTabel" are explicitly set ReadOnly, but cbMaakLog gets no such setting. AddCheckBoxKolom seems to take an optional trailing flag, and passing true is probably what makes the checkbox editable. I still need to check in Formulieren what that parameter actually does. A test should confirm two things: a null table closes the form without an exception, and the LogTabel cells accept a click while the other two columns stay read-only.